When the magic map scroll is read, the map should show creature icons and items on the floor. When the map is closed, the creature icons should go hidden again. Today the map test checks only creature visibility while the map is open. It does not check dropped items, and it does not check that icons are hidden afterwards. A regression in either case would go unnoticed.

The map-scroll command test reveals the scroll, uses it, and asserts that showingMap is true and that the first creature's spriteRenderer is enabled. Then it types "x" and asserts only that the map is gone. The test scene builds sprite renderers enabled by default, so the creature's sprite being enabled proves nothing. I want map icons to start disabled in the scene helper: any renderer named "icon", including the vertical feature prefab's, should begin hidden. Then the assertion actually exercises the map code.

In the test I take the creature once and set inactive to false. That probably keeps it in whatever set the map toggles. I drop the left-hand item to get a flask on itemsOnFloor and assert that its renderer is enabled while the map shows. After closing, I assert the creature's renderer is disabled again. I leave the flask's state after closing unchecked for now.